In the search level window, every refresh of the current boss and every switch to the previous stage's boss creates a new model preview without removing the previous one. Stale previews then pile up under the avatar until the window closes. Only the newly shown boss model should exist at any time, so memory stays bounded and nothing overlaps.

Today RefreshCurBossInfo calls ModelPreviewManager.Instance.CreateModelPreview(cardData, avatar) and overwrites the modelPreview field. The comment there says only OnClose destroys whatever preview the field holds at that moment. The previous-stage branch, guarded by levelPos - 1 < 0, does the same overwrite. Each earlier preview is orphaned, probably still parented under avatar, and nothing ever frees it. The fix is to call DestroyModelPreview(modelPreview, avatarControl, avatar) right before each create, so the field's current preview is torn down first. Doing this at both creation sites keeps the change local. Trying to track the old previews and free them all in OnClose would be clumsier. The prepare window has the same pattern and gets the same treatment, passing null for the control. The first call runs while modelPreview is still unset, so I need to check that DestroyModelPreview tolerates a null preview. A test should refresh several times and then confirm that avatar holds exactly one model.